Each time this view is loaded, it subscribes again to PropertyChanged on the view model and on its Model, and it never unsubscribes. If the view is unloaded and reloaded (a tab switched away and back, for example), the handlers pile up and run several times. They also keep the view alive after it has gone. Each handler should be attached once while the view is loaded and released when it unloads.

Right now OnLoaded adds ModelOnPropertyChanged to ViewModel.Model.PropertyChanged and adds an anonymous lambda to ViewModel.PropertyChanged. Nothing ever removes either one. Loaded can fire more than once for the same control, so every reload stacks one more copy of each handler. The lambda reads ItemCount, drives the auto-expand logic and updates _lastCount. When it runs several times per notification, the second and later calls probably see a _lastCount that is already updated, so the behaviour gets muddled. The subscriptions also probably keep the view from being collected while the view model lives on.

A lambda that is not kept in a variable cannot be removed, so I am moving its body into a named method, ViewModelOnPropertyChanged, with the same logic. In OnLoaded I remove each handler before adding it. That makes repeated Loaded events idempotent even if Unloaded is skipped. I also subscribe to Unloaded the same way and detach both handlers there. One edge case is the DataContext or Model changing between Loaded and Unloaded, because then the detach would hit the wrong object; that still needs a look. A test should load, unload and reload the view, then raise PropertyChanged once and assert that each handler ran exactly once.